Two of our gamepad test suites each carry their own private way of getting from the menu into level 1 and of meeting the spawner's enemy, and the copies have drifted. One clicks the Play button while the other presses A. One walks to the spawner's real position and waits for the enemy to appear; the other walks to a fixed point and does not wait. Both suites should reach the level and the enemy in exactly the same, pad-driven way. The health-bar check should live in the full level-flow test rather than repeat the enemy encounter on its own.

Right now this suite has two private helpers. PlayLevelOne starts the menu through TestCore.StartToMenu, clicks "ButtonPlay", presses A, waits up to 20 seconds for the IntroCharactersScreen to open, and then runs one more second. PlayLevelOnePastTheIntro wraps it with one more A press. MeetEnemy walks the hero to the SpawnerEnemies position and waits up to 2 seconds for another active EntityController to show up. It then walks the hero back and returns that entity.

The other suite has its own PlayLevelOne. That one goes through Host.MenuScene.StartToMenu, presses A twice around a one-second run, and then also presses past the intro. Its MeetEnemy walks to a hard-coded (0, 0, 6) and immediately asks for the single active non-hero entity. It has no wait, so it only works if the spawner happens to sit there and fires fast enough. The two copies are meant to do the same thing and no longer do. That is the need here.

The helpers only depend on the menu, the pad and the running level, so I'll move them onto the pad object the suites already share. Each suite already calls pad.WalkTo and pad.Press, so that's the natural home. It will get PlayLevelOne(dataPath), PlayLevelOnePastTheIntro(dataPath) and MeetEnemy(hero). I'm not writing a common base class because the suites already share pad and nothing else. The shared entry path uses TestCore.StartToMenu and presses A where this file clicked Play. The old comment here already claimed to play "as a pad player does", so pressing A matches the intent. MeetEnemy keeps the better version: the real spawner position and the 2-second wait for the enemy. The pad class calls Assert, so it needs a using for Xunit. It also calls Run, RunUntil, Screen<T> and Level unqualified; I still need to confirm the pad class has all of those.

The shared MeetEnemy deliberately does not walk the hero back, because the grenade test needs the hero to stay close enough for the blast to reach the enemy. In this suite the hero does need to back off, so the local MeetEnemy shrinks to a wrapper. It remembers the start, calls pad.MeetEnemy, walks back to start and returns the enemy. The flow test reads the start position itself before calling it, which is unaffected. Every caller in the other suite previously got a level already past the intro, so those calls become PlayLevelOnePastTheIntro. That includes the pause/exit and cheat-sequence tests, which only called it for the side effect. The first flow test here still needs the level stopped at the intro, so it uses PlayLevelOne.

The standalone health-bar test in the other suite repeated the whole "meet enemy, wait for a hit" setup. The full flow test here already waits until health drops below initial health, so that check fits right after the wait. The bar is reached through hero.GetCharacterVisuals, then hudViewUI, then characterGameUI, then barSpr, using Inspector.Get. The test asserts the bar is enabled and that fillAmount matches GetHealth over GetInitialHealth to 2 decimal places. The other suite's HudView helper stays, since the stamina test still uses it.

No new test scenario is needed. What needs pinning is that every moved test still passes through the shared path, especially the grenade test with the hero left standing at the spawner. The health-bar assertion must run before ShootDead so it sees the post-hit value. Behaviour of pause, game over and the level-two save should come out unchanged once both suites enter the level the same way.